The artifacts scrolling list does not refresh after a player finishes watching a rewarded video, so any reward or unlocked state tied to that video stays stale until something else triggers an update. The list should update as soon as a rewarded video has been watched.

Right now ArtifactsScrollingList subscribes in OnEnable to two events, PlayerDataManager.OnFossilsModified and PopupBuyArtifacts.OnArtifactPurchased, and unsubscribes from both in OnDisable. A rewarded video completion from AdMediationManagerMobile is not one of them, so when a video grants something relevant to artifacts, the list keeps showing old data. The simplest fix matching the existing pattern is to subscribe to AdMediationManagerMobile.OnRewardedVideoWatched alongside the others and add a HandleRewardedVideoWatched handler that refreshes the list, probably the same way the fossil and purchase handlers do.

The unsubscribe has to go in OnDisable next to the others, otherwise a disabled or destroyed list would still receive callbacks from a static event and leak or throw. I still need to check the event's delegate signature so the handler matches, and whether the event fires off the main thread. A test should confirm the list refreshes after the event fires while enabled and ignores it once disabled.